The autofilter's range on a worksheet is reached through a member named `d`, which tells a reader nothing. In `ApplyFilterMode` that member is read, and then replaced, several times. The local for the chart objects' columns is also typed as `tn`, which is just as unclear. The filter range should be reached under a descriptive name, and the column list should carry its real type, so the filter-mode code can be read and maintained without guessing what each piece is.

In filter mode, `ApplyFilterMode` reads the autofilter range's row, column, column count and end row. It then walks each filter column from the start column up to the end column and extends the end row through the chain of touching segments. Last, it stores a rebuilt `CellRange5` with the same columns and the new end row. Every one of these accesses goes through `AutoFilter.d`. The column list comes back as `tn`, and nothing about that name says it is a list of `CellValueStore`. The only problem is readability. Behaviour is not at issue.

I'm renaming the member to `Range`. The code already treats it as a `CellRange5`, since it reads `Column`, `EndRow` and `IsEmpty` on it and assigns a new `CellRange5` to it, so `Range` describes it honestly. I'm also writing the local's type as `System.Collections.Generic.List<CellValueStore>`. I could keep `tn` and rename only the member, but then the local would stay opaque. The loop indexes `columns[column]` and reads `Count`, and both work the same on a `List<CellValueStore>`, so the logic stays as it is.

Because `d` is replaced as a member name, every other reader of `AutoFilter.d` has to move to `Range` too. That includes the code that shrinks the filter area to its header row before checking whether ranges turn the filter off, and the code that computes a filter column relative to the filter's start column. I still need to look for any other reference across the project. A test should pin down the extended end row: a filter over columns with touching segments gets its range rebuilt with the same start row, start column and column count.